In the competition records phase view, the "Shots" and "Rebounds" group headers on the second grid sit over the wrong columns. They are two columns too far right, so made/attempted/percentage and rebound figures appear under the wrong headings. The team records phase view has the same fault. Both grids should group exactly the shot and rebound columns. Separately, saving the competition page state can fail when no phase is checked. It should save cleanly with an empty phase value, so that navigating back still works.

The second grid is built from a long run of AddColumn calls. Two grouped headers are then made by picking columns by index from dataGrid2.Columns. Right now "columnGroupedShots" takes indices 10 through 18 and "columnGroupedRebounds" takes 19 through 21. Counting the AddColumn calls in order puts the nine shot columns at 8 through 16 and the three rebound columns at 17 through 19. So each group is shifted two places to the right and spills into the wrong stats. The comment above the groups repeats the wrong numbers, so I'll correct it too. It already warns that these indices hold only while the AddColumn order stays the same.

I considered finding the columns by name instead of by position, which would survive reordering. But both controllers use positional indices, and the comments describe that as the contract. The smallest fix that keeps the two pages consistent is to shift the indices in both. TeamRecordsPhaseController builds the same two groups with the same wrong indices, so it moves to 8–16 and 17–19 as well. Its comment also mentions a sort mapping in RafraichirLesRecords that depends on column positions. That still needs a look to confirm it matches the true order and wasn't written against the same off-by-two numbers.

The other issue is in the state-saving code. "phase_checked" is stored as _phases.Where(IsChecked).FirstOrDefault().Item2. If nothing is checked, and the elements are reference tuples as seems probable, FirstOrDefault returns null and reading Item2 throws. Projecting Item2 before FirstOrDefault gives the default phase id instead of an exception. RemplirBack then has to cope with that default, which is probably fine, but I'll check it.

For tests, I want to pin each grouped header to its exact child columns by name, on both pages. That way any future shift in AddColumn order shows up right away. I also want a test that saves state with no phase checked, checks that it doesn't throw, and checks that it stores the default id.